The data-access library's root namespace is now jalvoTec instead of mirevikDataAccess. MainForm still imports and fully qualifies types under the old namespace, so it no longer compiles against the library. It should reference the new namespace so the application builds.

MainForm imports mirevikDataAccess, mirevikDataAccess.BusinessObjects and mirevikDataAccess.Repositories. It sets curUser from the fully qualified mirevikDataAccess.BusinessObjects.Globals.LoggedInUser. Those types now live under jalvoTec, so the using directives and the qualified name no longer resolve. The fix is a direct rename in both places. I want to keep the explicit qualification on curUser rather than shorten it to Globals. The class's own namespace is still mirevik, and a bare Globals might clash with some other Globals type. The UserID field uses the unqualified Globals.LoggedInUser.ID, and it probably resolves through the updated using directive.

The other forms and controls that reference the library need the same edit. That includes the follow-up control, the analysis options, the scheduler and the company/contact screens. Any of the remaining files I have not yet checked still need a look. There is no behaviour to test beyond the solution building cleanly with no leftover references to mirevikDataAccess.